Several identifiers across the game scripts are misspelled, which makes the code harder to read and search. Examples are the Android rate URL field and the public rate-prompt method in the rating tool, plus similar typos in the skin slot and notification code. They should be spelled correctly without changing any behaviour, and every caller should be updated so the project still compiles.

In RateTool the Android store link sits in a private field spelled AndtoidRateUrl, and RateAppDirect reads it through Instance. The public prompt method is spelled AksForRate. Only the names are wrong; the logic is fine. I am correcting them to AndroidRateUrl and AskForRate. The field is private, so the rename stays inside this class. AskForRate is public and GameController calls it in two places after a game-over screen when tryShowAds returns false, so both calls have to change in the same pass. Anything else that references AksForRate, such as a UI button wired to it in a scene, still needs a search before I finish. Other files probably do as well.

In the same cleanup I am fixing notifacables in NotificationManager, and isAvaible, levelfeatuures and SetUnaviable in BuySkinSlot. There is no new behaviour to test. The project compiling cleanly, and the rate prompt still opening the same market URL after game over, are what to confirm.